The return-order import lists the RID of a return as handled even when its transaction was rolled back. Because the caller takes the list as done, failed returns are never sent again and silently go missing from the ERP. Only returns that actually committed, or that were already imported, should be reported. Rolled-back or failed ones should stay out so they get retried.

Today, after the error flag decides between RollbackTransaction and CommitTransaction, the method appends o.RID to _Str whichever way it went. So a rolled-back return looks the same to the caller as a committed one. The comment at the end says only returns that threw are left out, and that is accurate for the current code but is not what we want. There is a second problem. When the BillIndex lookup for billNumberId comes back empty, the code calls db.RollbackTransaction() right there, and processing carries on into the common ending, where it would probably roll back again or even commit. I'll set err_flag = true in that spot instead, so the single decision point handles the rollback.

I'll then move the RID append inside the commit branch and reword both comments. Returns that already exist go through the other else branch, which I'm not touching, so they probably still get reported. The sibling importers need the same fix, along with their doc comments. A test should check that a return with a missing bill index, or with err_flag set, is absent from the returned list, while committed returns are present.